The hematology application layer refers to enum members by old names: Connected and VersionMatch for network and version state, EN_US and ZH_CN for language. The shared enums now use other names, such as OnLine, Equal, English and Chinese, so this code no longer matches them. It should use the current names and keep its behaviour, so the project builds again and the meanings stay consistent.

In this file, one branch marks the control device and every IVD in `info.IVDs` as connected and version-matched. It uses `NetState.Connected` and `VersionStatus.VersionMatch`. Later, `FitBloodRoutineInstrumentType` picks `InstrumentType.BC3001` when the current language is `MRLanguageType.EN_US`, and `BC3100` otherwise. These member names do not match the shared enums any more. Other code already compares against `MRLanguageType.Chinese`, which shows the current naming. So the fix is a rename to the names those enums now use: `NetState.OnLine`, `VersionStatus.Equal` and `MRLanguageType.English`. I am not going to add aliases or casts to integers. That would hide the mismatch and tie the code to the numeric values of the enums. I also need to confirm that each new name has the same meaning as the old one. In particular, `Equal` has to mean a matching version, not some other comparison result.

The same problem exists in other places, so the rename has to be consistent across the application layer. `QCMqiModel` defaults its `NetState` to `state_survival`, and that should become `OnLine`. The QC query compares against `ZH_CN` and should compare against `Chinese`. I also need to look at the QC type used for QC info and parameters, the unit-suit keys, the config type used when saving the QC out-of-control config, and the `UpdateConfig` call. First, the project has to build. Then a test should confirm two things. The instrument type should still resolve to BC3001 only for English. The device-status branch should still leave the control device and all IVDs online with equal versions.